The mail endpoints act on any mail id they receive, whoever is logged in. Passing another user's id lets someone open that user's inbox or outbox item, load it into the compose form, use it as a reply or forward template, withdraw it, or delete it from their outbox. Each of these should only work on mail owned by the current user. Other ids should be refused or treated as not found. Separately, forwarding a received mail wrongly pre-fills the original sender as recipient. That should happen only when replying, and a forward should start with no recipients.

Today the edit, detail and reply/forward actions look up a MailOutBox or MailInBox by the Guid from the request and use it as long as it isn't null. The compose/edit action loads the outbox item into the form. The two detail actions turn the model into a JObject and fill in extra fields. The reply/forward action copies fields into a result object. Withdraw calls Withdraw(gid) on the id directly. The batch delete splits the ids string and calls DeleteMailOutBox for every valid Guid. None of these compares the record's UserId with the caller, so any id a client knows is served.

The fix is to compare the loaded record's UserId with Current.GetUserId(Request) in each action. I'd rather not add a user filter to the business-layer getters such as GetMailOutBox and GetMailInBox. They are probably called from other places that expect unscoped lookups, and I don't want to change their signatures without checking those callers. Checking in the controller keeps the change local.

How to refuse depends on each action's current flow. In the edit action a foreign outbox item returns DataValidError right away. Letting it fall through to the null branch would quietly open a blank compose form. For the two detail views I set the model to null, so the existing null handling, which starts from model.ToJObject(), gives the same result as a missing record. In the reply/forward template I add the ownership test to the existing null checks, so a foreign id yields an empty template. Withdraw has no record in hand yet, so I fetch the outbox item first and return DataValidError if it is missing or owned by someone else. That adds a second Business.Mail instance in that method. It costs little and I can leave it. In the batch delete, each id is deleted only if GetMailOutBox(gid)?.UserId equals the caller. When the record is missing, the null-conditional gives null. The comparison should then probably be false and the id is skipped, but I'll confirm this against UserId's type. Other ids in the batch are still processed, which matches the existing loop.

While I'm in the reply/forward branch I'm also fixing the recipient bug. Types "1" and "2" share a block, and ReceiveUsers is always set to "u_" plus SendUserId. For a reply that is correct. For a forward it should be empty. I'll switch on type the same way the Subject line already picks between Reply and Forward.

Other actions in this controller and in related ones, such as inbox delete, mark-as-read and attachment downloads, probably need the same check. I'll review them rather than assume they already do it. I also need to confirm that Current.GetUserId(Request) returns the same type and value as the stored UserId. Otherwise every comparison would fail and lock users out of their own mail.

Tests should cover each action twice, once with the owner's id and once with another user's. The owner's id should behave as before. The other user's id should give DataValidError for edit and withdraw and an empty result for the detail views and template. No withdrawal or deletion should happen. A mixed batch delete should remove only the caller's items. A forward template should have empty ReceiveUsers, and a reply should keep "u_" plus the sender's id.